`Dequeue` in the min binary heap is hard to read and easy to misjudge. The index that walks down the tree is named `size` even though it is a 1-based position, and the method returns a value re-read from the list instead of the minimum it already captured. That makes the return look as if it could differ from the minimum. The method should read plainly while behaving exactly as it does now.

Right now `Dequeue` takes the minimum into `ret` through `FindMin()`. It then walks a 1-based index down from the root. At each step it copies the smaller child up and writes `ret` into that child's slot, so the hole always holds `ret`. After the loop it reads `ret2` from `list[size - 1]`. Because of that invariant, this is `ret` again, including when the loop never runs and the index stays at the root. The method returns `ret2`, which reads like a different value, and the index is called `size` though it holds a position.

I'll rename the index to `pos` and return `ret` directly, dropping `ret2`. Leaving `ret2` in place with a comment would still make every reader re-prove the invariant, so removing it is better. I also want the `== true` comparison in `Enqueue` gone, since `Contains` already returns a bool. The fill step stays as it is: when `pos` is not `len`, the last element moves into the hole and sifts up past larger parents, and then the last slot is removed. This is purely a readability change, so no callers need to change.

Edge cases to keep in mind: a single-element heap, where the loop does not run and `pos` equals `len`; a node with only a left child, where the loop stops early and the last element fills the hole; and the empty case, which returns `default(T)` before any of this. Tests should check that repeated dequeues come out in ascending order for both odd and even sizes, that a single element dequeues to itself, and that duplicate enqueues are still ignored.